Several data-row readers in the I7_70 DAL only compile when the compiler infers the type of a conditional expression from the property it is assigned to. A line such as `x == DBNull.Value ? null : (short)x` has no type of its own on older C# language versions, so the build fails there. We want every reader to compile on any supported language version and compiler, with one null-branch style across the layer. Loading must not change: DBNull still gives null, and every other value converts exactly as it does today.

The P_DEVISE reader builds the entity with IsInitializing set to true. It fills each property from the DataRow by testing the column against DBNull.Value, then clears the flag. Each assignment is a conditional. The non-null branch casts to string, decimal?, short? or DateTime?, and the null branch is a bare null literal. Here every non-null branch already has a usable type, so each conditional gets its type from that branch, and the bare null is no problem in this file.

Other readers in the same namespace are different. F_ENUMSTAT, F_ENUMCOND and F_ENUMGAMME, and the initializer that sets JM_Cloture and JM_Impression, put the null first and cast the value to a non-nullable short, Int16, decimal or DateTime. The null literal has no type and cannot convert to a non-nullable value type. Before target-typed conditionals, such an expression has no type and does not compile. These lines build only because the assigned property gives the type. Those files are the real fault. If the project or a consumer builds with an older LangVersion, those readers break.

I could fix only the broken lines, or cast the value branch to a nullable type. I'd rather give the null branch an explicit type everywhere: (short?)null, (decimal?)null, (DateTime?)null, and (string)null for the reference-type columns. That does not depend on target typing at all. It also gives every reader in the DAL the same shape, so the next generated or hand-written reader has one pattern to copy. In P_DEVISE the casts are about consistency, not correctness, and I should say so in the message and not claim this file failed to build. The existing comments stay accurate. They cover the DBNull check, the fact that the short? unboxing assumes smallint columns, that decimal columns must arrive as decimal, that D_AncDate is a DateTime? written back as SmallDateTime, and that D_CodeISONum stays a string.

The typed null must match the cast on the other branch: short? for D_Mode, N_DeviseCot, D_AncMode, N_DeviseAncCot, D_CodeRemise, D_Euro and cbIndice; decimal? for D_Cours, D_CoursP, D_CoursClot and D_AncCours; DateTime? for D_AncDate; and string for the text columns. A mismatch such as (short?)null beside a decimal? branch would still compile, since short? converts implicitly to decimal?, so the compiler does not catch it. Runtime behaviour does not change. The unboxing casts still throw InvalidCastException if a column comes back as a wider type, and this change is not the place to address that. Some lines in the other files keep a bare null before a string cast, for example ES_Intitule, cbCreateur and EC_Enumere. Those compile because string is a reference type, so they can stay as they are.

The same treatment is needed in every reader in the namespace that uses an untyped null in a conditional. That includes P_PERIOD, P_CONDITIONNEMENT, P_CATTARIF, P_CONDLIVR, the F_ENUM* readers and the JM_ initializer. Any other reader with this pattern probably needs a search too. After that, the DAL should build with a pre-C# 9 LangVersion set.

A test should load a DataRow with every P_DEVISE column set to DBNull.Value. It should assert that every property is null and that IsInitializing is false afterwards. A second row should carry real values: short for the short? columns, decimal for the decimal columns, a DateTime for D_AncDate, and strings for the text columns. The test should assert that each value is unchanged. Similar null-and-value cases for F_ENUMSTAT or F_ENUMGAMME would cover the ordering with null first. Building the test project with the older language version pins down the compile fix itself.